Several test classes repeat the same block of code for taking rewards from the reward popup. The block waits for UI_JunkGet_Simple to finish opening, then presses GetItems until the popup is closed or closing. ActivityTests has two copies, CreatureTests has one, and QuestTests keeps a private helper. The copies differ only in how long they wait for the popup to open. Any fix to this logic currently has to be made in every copy. I want one shared, configurable way for tests to take rewards.

Each copy does the same two steps. First it asserts that Host.RunUntil sees UI_JunkGet_Simple.instance non-null and no longer opening within some number of frames. Then it asserts a second RunUntil, capped at 600 frames, that calls instance.GetItems() each frame until ClosedOrClosing() is true. The only difference between copies is the open wait: 300 frames in QuestTests and in the first ActivityTests case, 600 frames in the newspaper case, and 1200 frames in CreatureTests. QuestTests already has a private static TakeRewards fixed at 300, but other classes can't call it.

My plan is to move it into the shared World test helper class as a public method. It takes the open-frame budget as a parameter with 300 as the default, and keeps the closing budget at 600. Each call site then passes its own open wait, so its timing stays as before: no argument for the 300 cases, 600 for the newspaper, and 1200 for the creature battle. A plain parameterless helper would not work, because it would force one timeout on scenarios that open the popup more slowly. After that I delete the QuestTests private copy and point its callers at World. The assertions that follow each call are unchanged, so every test should still check the same item and currency counts.